The dimension cleanup test covers selecting the overridden dimensions and exporting them to CSV, but not the last step of the workflow: saving the listed dimensions as a named selection filter in the model. That step goes unchecked. The test should prove the saved filter carries the chosen name and exactly the listed dimensions.

The test builds a model with a plan view and several dimensions, runs the controller's cleanup, and asserts on the exported CSV: three lines, the first data row starting with element 80 and carrying ",EQ,Level 1,A101,1". It never exercises the save-as-selection-set path. So a regression there, such as a wrong name or missing or extra ids, would pass unnoticed. I extend this test rather than writing a new one, because the controller state after the listing is exactly what the save should consume.

The save modifies the document, so I run it inside InTransaction. It first validates the name "Overrides" with CheckFilterName and expects DialogResult.OK, then calls ExecuteSaveSelectionSet. Afterwards I collect SelectionFilterElement with a FilteredElementCollector and use Single(), which pins that exactly one filter exists. I assert its name and that its ids, sorted, are exactly 80 and 82. Sorting keeps the check independent of stored order. The test name changes to cover saving as well.